The three namespace URI constants in InvoiceElementNames are misspelled as "NameSace…". The misspelling makes the code harder to read and search, and it leaks into every place that builds or queries cac, cbc and ubl elements. They should be spelled correctly, with no change to the URIs themselves or to invoice behaviour.

InvoiceElementNames holds the three UBL namespace URIs as public static strings. Their names are NameSaceURIubl, NameSaceURIcac and NameSaceURIcbc, which is a typo for "Namespace". The values are correct, and the doc comment above them stresses that they must match the invoice text exactly, so I leave every URI string untouched. This is purely a rename. The code already has Namespace-style naming elsewhere, so I use NamespaceURIubl, NamespaceURIcac and NamespaceURIcbc. I don't add obsolete aliases, because the misspelled names would then survive as a second spelling.

Because the fields are public, every reference has to move in the same change. Known references are the root invoice element and the three xmlns attribute factories, the GetElementNameCac and GetElementNameCbc helpers that build the "{uri}local" form for XName lookups, and the CreateXmlCac and CreateXmlCbc element factories. I should still run a project-wide search for "NameSace" to catch anything else, including external callers. A compile confirms the rename is complete. An existing round-trip test, or a quick one that builds an invoice and reads cac and cbc elements back, shows the namespaces still match.